The shared types in the common library, such as Utils, IComponentConfig and the related enums and interfaces, still sit in a namespace spelled "TorriMex.iBolt.Common". Everything else uses "Torrimex.iBolt.Common". Because the casing differs, callers need separate using directives and fully qualified names for what is really one product namespace. The whole library should use the one spelling, "Torrimex", with no change in behaviour.

In the interop wrapper, the STARTSESSION, ENDSESSION and DSPOBJ methods each call TorriMex.iBolt.Common.Utils.SetPathForDllImport before invoking ISERIES. C# namespaces are case-sensitive, so "TorriMex" and "Torrimex" are two separate namespaces. The wrapper lives in Torrimex.iBolt.Common.InteropWrappers, yet it has to reach into the odd-cased one. I am renaming the declarations themselves, not adding an alias or a forwarding namespace, because an alias would keep both spellings alive. After the rename, every fully qualified reference and every using directive that names TorriMex must change with it. That covers the three calls here and the similar uses of Utils, IComponentConfig and StudioErrorCategory elsewhere.

The calls, their arguments and the success checks stay exactly as they are. The rename only touches how names resolve. Reflection or serialized type names that might carry the old spelling as a string still need a look, since the compiler will not flag them. The real check is that the solution builds with no "TorriMex" left anywhere. Any existing session or DSPOBJ tests should give the same results as before.